Ordinary levels in a run can draw the final level's own chunks: the podium park, the mayor's house and the mayor's office. Those places belong only to the last level of a run, where the mayor stands, so they should never turn up earlier. Clearing the last ordinary level should still lead to a final level that holds all three chunks and the mayor. This matters most when the chunk pool is small, as with a player's own level-editor chunks. The tutorial's start, entered at the end of the first-start wizard, should also be covered by tests.

In LoadLevel, FillMap places the final level's chunks by name. This happens when curLevel reaches 11 for a quick game or 16 otherwise, and not under the Endless challenge. The chunks are the ones whose description is "PodiumPark", "MayorHouse" or "MayorOffice". ChooseChunk, which fills every other cell, does not know about them. It runs three passes over chunkPool, and on later passes it is happy with any chunk that fits or is unused. So a small pool can hand the podium or the mayor's house to an ordinary level. That puts a final-level place where it does not belong, and it probably also marks it used for the run before the final level comes.

I want one list of the three descriptions, held as a static array on LoadLevel. FillMap builds its list from that array instead of spelling the names out again. ChooseChunk skips any pool entry whose description is in the array, on every pass. I could filter the chunks out of chunkPool when it is built, but FillMap looks them up in that same pool by index, so they have to stay in it. Skipping them at the point of choice is simpler. If the pool holds nothing else, ChooseChunk falls through to whatever it already does when no chunk is found. That path is worth a look, but I am not changing it.

The test builds the smallest pool that exposes the problem. It writes four user-created chunks in the level editor's BinaryFormatter format under Chunks: one generic street and the three final ones. It starts a run as the Hobo and clears levels while curLevel is below 16. Then it checks that floorNameNum is "6", that levelChunks holds all three descriptions, and that LevelContainsMayor is true. A second test starts fresh, calls FirstStartStuff, and waits until the Tutorial level has loaded. It checks that tutorial is enabled and that the current cinematic is "Tutorial". It stops there, because the tutorial level's own content is not in place yet.